Two spots in the guide/tutorial manager use throwaway local names that hide what they hold. One is a single-letter `t` that keeps the original parent transform during a temporary reparent in the 3-3 guide step. The other is `_node`, which holds the object found by the "techbox" tag before an arrow pointer is placed above it. Rename both so their purpose reads at a glance, and keep behaviour exactly as it is. This is a readability cleanup, so later edits to these guide steps are less error-prone.

In the guide step that shows the sphere mask, the code saves `m_switch_WriteObj.transform.parent` into a local called `t`. It then reparents the object under `m_layer.m_cloneParentsObj` so that its `localPosition` is in the mask's space when passed to `GuideSprite.setInfo`, and afterwards restores the parent from `t`. The comment above already explains the save-and-restore, but the bare `t` makes the restore line look arbitrary. Naming it `oldParent` makes the pairing obvious. In the case 2 branch, `_node` is the result of `FindGameObjectWithTag("techbox")`. It is null-checked, together with the scene check for `GameShootScene`, and then its position plus `Vector3.up*2` and its rotation feed the `Instantiate` of `m_ArrowPointObj`. Calling it `techBox` says what it is.

I'm only renaming locals. I'm not restructuring anything, for example wrapping the reparent in a helper or using `SetParent`. That would go beyond a rename and could subtly change the transform semantics. Both names are method-scoped, so the rename has to cover every use inside the same block: the assignment and restore for `oldParent`, and the null check and both `Instantiate` arguments for `techBox`. I should still confirm that no other local in those scopes already uses `oldParent` or `techBox`, or the rename would collide. Other locals such as `_arrow` and `_ap` keep their names.

Behaviour is unchanged, so there is nothing new to test. A check would confirm that the object's parent is the same before and after the 3-3 step, and that the arrow still appears 2 units above the tech box in the shoot scene.